In the gamma dialog, every slider move adjusts the picture already on screen, so the preview keeps stacking gamma on earlier moves instead of showing the current slider values. Each move should preview the picture as it was when the dialog opened, adjusted once by the current values.

Right now OKK in frmAdjustGamma calls Filters.AdjustGamma directly on _Pic.U_Picture.Image and refreshes. Every scroll runs it again on the result of the last one. The preview therefore depends on the path the sliders took, not just where they stopped, and the shown image is changed in place. The fix is for the dialog to remember the image it was opened with. On each move it puts a fresh copy of that image in U_Picture and applies gamma to the copy. The dialog never touches the remembered original. frmAdjustColors and frmBrightnessContrast get the same treatment so all the adjust dialogs behave alike. Brightness/contrast currently starts from mpic, which is the file as read, not from what is shown. That would discard a grayscale or other change already made.

Because the preview swaps U_Picture.Image, the menu handler in the picture box has to hold the image from before the dialog opened. On OK it applies gamma to that held image, and it puts that image back afterwards, so a cancel probably leaves the picture untouched. The old handler's "Dim pic = Me" needs a look as part of this. Each move allocates a new Bitmap and the earlier copies are not disposed. That cost is probably acceptable for a dialog. Tests should drive the dialog through slider moves and check two things. After OK, the channels reflect a single adjustment. After a cancel, the pixels are unchanged.